In the Atom 0.3 document code, switching a content element out of escaped mode to any other mode reparses its escaped text as markup. A change to base64 or another non-XML mode can therefore throw when the text is not well-formed XML. The reparse should happen only on a switch to xml mode.

The mode setter has a branch for the Atompub workaround. It runs whenever _prevMode is ContentMode.Escaped and _contentNode has non-empty InnerText. It assigns InnerText to InnerXml, which turns the escaped text back into child elements. That only makes sense when the new mode is ContentMode.Xml. On any other target mode it either throws on text that is not well-formed, or it quietly replaces plain text with parsed nodes that the new mode never wanted.

I am adding value == ContentMode.Xml to the else-if condition and updating the comment, so only the xml target reparses. Malformed escaped text still throws on a switch to xml, and the comment keeps saying so. Going from escaped to escaped does not reach this branch either. I should still look at what the earlier branches do for the other mode transitions.

A test should set escaped content that is not well-formed XML, such as "a < b", switch to a non-xml mode, and expect no exception with the text kept. A second test should switch well-formed escaped content to xml and expect child nodes.